The title-bar control that draws a device's name and IP over the video and sets its hover tooltip is hard to read. It puts the WS_EX_COMPOSITED extended style as the bare decimal 33554432, and it names its locals text and text2, so you cannot tell which string is the device name and which is the IP. Neighbouring forms are being tidied the same way. I want this control to read clearly while keeping exactly the same painting, label format and tooltip text.

Today CreateParams ORs 33554432 into ExStyle. The comment already says this is WS_EX_COMPOSITED, which gives double-buffered painting so the title does not flicker over live video. In the paint routine, text holds the CharArrayToString of DevName and text2 holds the IP. They are drawn as text + "(" + text2 + ")" at (0,1) into an off-screen bitmap, and that bitmap is blitted at (0,0). The tooltip routine also has a text for DevName beside strIP, and it builds "Dev" + kind + ":" + text + "(" + strIP + ")".

None of this is a bug. It is a readability problem. I will write the style as 0x02000000, which is the same value as 33554432 in the form people recognise for the flag. I will also change the assignment to a compound |=, which is the same shape another form now uses. I considered adding a named constant for the style. The other form writes the inline hex literal, so I match it rather than bring in a new name. I rename text to name and text2 to ip. I keep strIP as it is in the tooltip routine, because it is already clear and renaming it only adds churn.

Nothing that can be observed changes. The style bits are identical. The label still reads name(ip), and the tooltip still reads like DevRX:name(ip), with RX only for IPH400_DEC and IPH500_DEC. Callers are untouched because only locals are renamed. A check should confirm that ExStyle still carries 0x02000000 along with the base style bits. It should also confirm that the tooltip string for a decoder and for an encoder comes out exactly as before.